The view model exposes a flag named NotEnoughFanta for when the user's balance can't cover the unit cost. The product deals in candles, not Fanta, so the name misleads. Rename the flag, and its change notifications, to fit the actual domain.

Today NotEnoughFanta returns true when the balance has been fetched (_didGetBalance) and _balance is strictly less than _unitCost. It is the mirror of HasBalance, which uses >=. Both the Balance and UnitCost setters raise OnPropertyChanged for this property by its string name. The logic is right. Only the name is off, since the app is about candles. So I'm renaming it to NotEnoughCandles and leaving the condition exactly as it is.

Because the notifications use string literals, the compiler won't catch a mismatch. I have to update both setters in step with the property, or bound views will stop refreshing. XAML bindings or other code that refer to NotEnoughFanta by name probably need the same rename, and I still need to search the project for them. A test should set UnitCost and Balance. It should check that NotEnoughCandles is true only when balance < cost after a balance fetch. It should also check that PropertyChanged fires with the new name from both setters.